On the salary structure screen, the total gross salary box does not reflect the employee being shown. When a different employee is picked, the addition and deduction grids reload, but the total keeps an old value. Clear also zeroes the amounts without the grids or the total showing it. The total and both grids should always match what is shown, so HR does not misread a salary.

When an employee is loaded, the form splits the heads into additions and deductions and binds them to grdCtrlAddition and grdCtrlDeduction. In policy mode it sets txtGrossSalary to the sum of the additions. Nothing sets txtTotalGrossSalary there, so the total keeps whatever was last in it. The clear handler sets every Amount to 0m on the bound lists, but it never refreshes the grids, so the views probably still show the old numbers. It also never touches the total. Outside policy mode it returns early, keeping the gross value and the photo. I'll keep that early return. I'll set the total on load to the sum of both lists, matching how the form already sums its lists. In clear, I'll call RefreshDataSource on both grids and set the total to 0m before the early return, so the reset happens in either mode. I'll update the comment to match.

The test should pick department 2 and employee 3, type 9500 into the addition grid, then switch to employee 2. The total must then equal the stored sum of Amount for EmpId 2, not the typed value. Turning on chkBySalaryPolicy should make txtGrossSalary that same sum. After turning policy off and clicking btnClear, every grid row should end in 0.00 and the total should be 0.